Saving outbound and return data to the customs side misbehaves in several ways. Conditions are split on any occurrence of the letters "and", so a HostName value or column name containing them gets broken apart. The barcode list check throws when the list is null. Every staged row is stamped with the production date as its operation date, not its actual operation date. When a row fails to insert into the temp table, the method records the failure but keeps going with a partial set. A failed staging step should end the call with a clear failure, and the other three faults should be corrected.

At present the method normalizes the incoming condition and then splits it with Regex.Split on the bare pattern "and", ignoring case. Any value or identifier that contains those letters, such as a host name or the word "Operand", is cut mid-word, so the HostName clause can come out mangled in the log and in the later lookup. Adding word boundaries, \band\b, limits the split to the standalone keyword, which is what was meant. The guard `productBarCodeList != null || productBarCodeList.Count > 0` is also backwards. A null list dereferences Count and throws, and an empty non-null list walks into the insert block. It should use &&. When building the temp-table parameters, @Oprdate is bound to pbc.ProductDate, which is a copy-paste slip, and it should use pbc.Oprdate.

The more serious issue is in the two catch blocks around the temp insert. Each sets Result false and a message, "插入临时表数据异常" with or without ex.Message, and then falls through to the duplicate-code check and the transfer. The remaining rows get processed, and the failure flag can be overwritten later. Returning responseResult right there is the simplest fix and matches how the other failure paths end early. Cleaning up the rows already staged may still be needed; I should check whether the later delete of the temp table runs anyway or whether stale temp rows stay behind.

Tests should pin this down. An out save where one row has an over-long code should fail with a message starting "插入临时表数据异常", and ProductWmsOutDtl should stay empty. The equivalent return save should fail with exactly that message. The related helper change, where the back transfer fails with "删除失败" when no barcode matches, belongs to the same effort but lives elsewhere.